The template image class and its neighbours are hard to read. Worker handle parameters are called `intworker` while everything else says `worker`. Some types are written as `nint` and others as `IntPtr`. The image setters cast values that already have the right type, wrap array sizes in needless conversions, and copy `value` into throwaway locals. This noise hides the parts that matter, such as the copy-then-free order and which worker handle is used where. I want the code to read consistently, with the same observable behaviour: same results, same no-op cases, same buffer contents.

Right now `TemplateImage` has an internal constructor used during deserialization that takes `intworker` and assigns it to the `worker` field. `WriteToXml` also takes `intworker` and passes it, not the field, to `WorkerWriteFormTemplateImage`. The collection class mirrors this with `nint intworker` parameters in its own `WriteToXml` and `ReadFromXml`. The Bitmap, HBITMAP and HDIB setters each call into the worker and get back a native buffer pointer and an int length. They allocate `new byte[Convert.ToUInt32(resultCompressedLength)]`, copy the buffer, then free it with `WorkerDeleteNativeMemory`. The HBITMAP and HDIB setters first copy `value` into locals (`hbitmap`, `hdib`) that only feed a zero check and the native call. The Bitmap setter casts `value` to `System.Drawing.Bitmap` even though it is already that type.

None of this is wrong, but it is noisy. I want parameters called `worker` throughout. Naming the parameter the same as the field means the constructor must assign with `this.worker = worker`. Without `this.` it would assign the parameter to itself and leave the field zero, and the following `this.worker != IntPtr.Zero` check would quietly always fail. In `WriteToXml` the renamed parameter shadows the field. That fits the existing comment: the worker used is the one passed in, not `this.worker`. The bare name now reads as the parameter, which is the intended one. I still need to check that nothing else in that method body says `worker` expecting the field. Any such use would silently switch to the parameter.

I could keep `intworker` and only drop the casts, but the mismatch with the callers is exactly what makes the handle flow hard to follow. In the collection class and the form set file I'll also replace `nint` with `IntPtr`. They are the same type in C#, so this is purely a spelling choice, and `IntPtr` matches the `IntPtr.Zero` comparisons used everywhere. In the form set `Write`, the `0x00 == fileHandle` test becomes `IntPtr.Zero == fileHandle`, which reads as the handle check it is. A redundant `using` of the file's own namespace and the `(TemplateImage)` cast in `CopyTo` can go too.

On the array size: `Convert.ToUInt32` on a negative int throws `OverflowException`, and so does `new byte[]` with a negative int. In the HBITMAP and HDIB setters the allocation sits inside `resultCompressedLength > 0 && compressedDataPtr != IntPtr.Zero`, so the length is always positive there. The Bitmap setter's block probably has the same guard ("same copy-then-free order"), and I'll confirm that. Either way, dropping the conversion doesn't change which inputs work. The copy-then-free order stays exactly as is. Swapping it would read freed memory.

The zero-handle early return in the HBITMAP and HDIB setters has to remain a no-op that leaves the flag unchanged. Comparing `value` directly keeps that. The `Write` methods in the form definition and form set files also lose an outer `try` wrapper around their `lock`. Before touching them I need to check what the old catch or finally did, so that errors and `HasChanged` still behave the same, since the comments say a failure leaves `HasChanged` true.

Tests should pin down behaviour, not names. Constructing from a nonzero worker must store it, which guards against the self-assignment trap. Writing must use the passed worker. A zero HBITMAP or HDIB must return without touching the data or the flag. After an import, `CompressedData.Length` must equal the length the worker reported. A round trip through write and read should produce the same image data and dimensions.